The storehouse item list is very hard to maintain because it is written against members whose names say nothing: the list count and item lookup, the item's type, id, cost and server id, the ticket manager's count and lookup calls, the hero inventory-full check, the hero pub tab fields, and the per-frame method. The first category is also called "Hero" although it holds unit, equipment and gem tickets. I want the file to read clearly, with names that match what each thing means, and with no change to how the storehouse behaves for players.

Today the list loop calls Game.storeHouseInfoList.rmo() for the count and rmp(i) for each entry. Each StoreHouseItem is examined through qna (compared against TWGoodsType values, so it is the type), qnc (passed to fragment counts and ticket lookups, so it is the item id), qnb (subtracted from the held fragments, so it is the cost) and qmz (sent with TWReqMarketSummonMarketBuy, so it is the server-side id). TWTicketManager exposes rrb, lha and lhb as counts and lgz, rqz and rra as "first ticket" lookups for unit, equipment and jewel tickets. UnitManager.lwx() guards the hero inventory, and HeroPubUIPopupState.hxn and hxo pick the tab to open. Where these names come from is unclear, but their meaning follows from how they are used, and that is what I want the code to say.

So the work is renaming, not redesigning. I will use type, itemID, cost and UUID on StoreHouseItem; GetCount and Get on the info list; GetUnitTicketCount, GetEquipmentTicketCount and GetJewelTicketCount alongside GetFirstUnitTicket, GetFirstEquipmentTicket and GetFirstJewelTicket; IsInventoryFull on UnitManager, which matches the existing EquipmentSys.IsInventoryFull; and defaultTabIdx and selectedTabNum on HeroPubUIPopupState. TIM becomes UpdateProcess, since the doc comment says it only does work while the hero popup is shown. I could add wrapper properties and keep the old members, but that leaves two names for every concept, and the neighbouring files are also moving to readable names, so I will rename at the declaration sites instead.

Category.Hero becomes Category.Scroll. The filter under that case keeps only max, eqp and gem entries, meaning unit, equipment and jewel tickets, never heroes themselves. I keep the numeric values 0 and 1 so anything that stores or compares the integer keeps working. The switches in the notice popup and tab handling just follow the new name.

One spot needs care. The fragment icon currently sets rsc_id from qnd, while every other place reads qnc. If I point it at itemID, I have to confirm that qnd and qnc carry the same value for fragment entries. Otherwise the icon would show the wrong hero. I will check the StoreHouseItem definition and where it is filled before folding the two together. The nearby comments still mention qnb and qnd, so they probably need a wording pass as well.

Other code has to move in step: the StoreHouseItem class and the storehouse info list, TWTicketManager, UnitManager, HeroPubUIPopupState, and whatever calls TIM on this component. Those callers and any other users of the renamed members still need a look across the project. The compiler will catch most of them. Anything reached by reflection or by string names would not be caught, so that also needs checking.

Tests should show that behaviour is unchanged. Scroll lists only tickets with a positive count for their type, and Fragment lists only fgm entries with held fragments above zero. Holding 30 fragments against a cost of 20 leaves 10 after the purchase is confirmed. Holding 15 against 20 shows StoreHouseUIItemList_FragmentLimit and sends nothing. A full hero inventory opens HeroPubUIPopup with tab 3 and selection 1. A full equipment inventory opens it with tab 2 and selection 3. A missing ticket instance returns before any request is sent.